After a fresh login the PvP lobby does not show the player's real standing. The score, ranking and win/loss record come only from what the client session already holds, and a new session knows none of them. So a player with an existing record sees a zero score, a "-" ranking and "0승 0패" until something else happens to fill them in. The lobby should show the standing the server keeps as soon as it opens. The PvP tests should pin this down. They should also confirm that a real match against another player ends with the result recorded on the server.

At present, when `UI_PvpLobby` becomes active it fills `MyPvp_Level`, `MyPvp_Name`, `MyPvp_Ranking`, `MyPvp_Score` and `MyPvp_Record` straight from `CharacterStorage.Current`. Nothing in that path asks the server for anything. The local values are only right if something earlier in the session set them. After a new login that has not happened, so the ranking shows "-" because the score is 0, and the record reads "0승 0패".

The fix is for the lobby to ask for the standing each time it opens. `NetworkScript` gets a small `SendPVPInfo` that sends `PVP_INFO`. The lobby registers for `PVP_INFO_RESULT` next to `PVP_MATCHINGRESULT` and clears that registration where it already clears the matching one.

The handler writes score, ranking, win and lose into `CharacterStorage.Current` rather than only into the labels. That object is the one the lobby and `PvPStartAniInfo` both read, so the fight intro should see the same numbers. I could fetch the standing once at login instead. Asking on every lobby open also keeps the numbers fresh after fights, and the lobby is where they are shown.

The labels are filled at once from local data and again when the reply arrives. Pulling the fill into `MyInfoRefresh` lets both places share it. If the ranking tab (tab 0) is selected when the reply comes in, I call `TabButtonUp(0)` again so it redraws with the new standing. I probably want to check what that tab draws from.

A reply whose result is not `RESULT_SUCCESS` leaves everything untouched, so the local values stay on screen. The lobby may also close before the reply arrives. Unregistering the callback on teardown means a late reply is simply dropped.

The new test, `LobbyShowsTheServersStandingAfterANewLogin`, seeds the server-side hero with the experience for a level and a PvP score of 24, 2 wins and 1 loss. It then opens the lobby through the world map button 22. It waits until the record text reads "2승 1패", since that can only come from the server. Then it checks that the score reads "24" and the ranking "1". Ranking 1 is probably because no other hero has a score in that session.

I also want to tighten the test where a second client, Bob, is matched. Today Bob teleports to x = -1, which never proves the two bodies meet. Instead, Bob sends a position that walks him right while the player holds left for three seconds. The gap between the two then has to fall between 0.5 and 0.9, which means they stand body to body rather than pass through each other. Bob's attack, played at that distance, should hit the player, so I read the relayed `ATTACK_HIT` and require a positive damage. Finally, after Bob gives up and the result shows "1" and "+10", the server's hero record should be a score of 10, 1 win and 0 losses. I read it under the lock, so the server side of the result is pinned too, not only the result screen.